In getData, the local names are confusing. The SqlDataAdapter is called `cmd` and the SqlCommand is called `cmnd`, so anyone reading the method could take the adapter for a command. The names should say what each object is, so the fill logic is easy to follow and safe to change later. Behaviour must stay exactly the same.

Right now getData creates a SqlDataAdapter named `cmd` and turns off AcceptChangesDuringFill. It then builds the query string `qr` and wraps it in a SqlCommand named `cmnd`, setting the connection, Vars.CommandTimeout and CommandType.Text. That command becomes the adapter's SelectCommand, and the method opens the connection if needed, fills the "data" table and closes the connection. The adapter is the one holding the name that suggests a command, so a reader can easily misread `cmd.Fill` or `cmd.SelectCommand = cmnd`. I'll rename the adapter to `da` and the command to `cmd`, which is the usual ADO.NET naming. The names that mislead readers are the actual problem, so I'm not restructuring anything or adding `using` blocks.

The rename has to be consistent. `cmd` now means the command, so every adapter use must move to `da`, or the code won't compile. There is no behaviour change: same query, timeout, fill target and connection handling. Existing tests of getData output should pass unchanged.